The shipped "Verified Examples" project should open with correct values on any computer, whatever its regional settings. On a machine whose decimal mark is a comma, soil density and consolidation values may come out wrong after loading, and the results shown to the user would then be quietly wrong. The file must load and validate the same way under every culture.

Today TestFromXml first applies ReadProperties from the element's attributes. Then, if the element has its own child XML, it hands that to test.FromXml. Any property that both paths set ends up with whatever the test's own FromXml produces. ReadProperties and the sample index use CultureInfo.InvariantCulture. I suspect some test classes' FromXml parse numbers with the current culture. Under de-DE a value such as GammaW or Cs would then be misread and would overwrite the correct invariant value. I could fix every FromXml to parse invariantly, but that spreads across many classes and misses new ones. Instead I make the generic, culture-safe property read run last, so its values win. Values that only FromXml supplies are kept. For symmetry, TestToXml calls test.ToXml before WriteProperties, so the attributes record the state after ToXml has run, in case it touches anything.

The test becomes a theory over en-US and de-DE. It sets CultureInfo.CurrentCulture and restores it in a finally block so other tests are not affected. It asserts that the single soil density entry has GammaW 19.6 and the single consolidation entry has Cs 0.05, along with the existing validation check.